The 人孔補修工開削 calculation code checks the restoration method with bare numbers, for example `復旧方法CODE == 2` for full permanent restoration. The same check is repeated in the header, pavement-breaking, base-course and restoration-area branches of this builder and across several sibling services. A reader cannot tell what "2" means without looking up the code table, and a change to the code table could silently break the branches. These comparisons should name the restoration method they mean, using the project's existing restoration-method constants, and every resulting calculation sheet should stay exactly the same.

In this builder, the full-restoration path is selected by the condition `item.補修範囲CODE == 0 && item.復旧方法CODE == 2`. In most places it also requires `計算諸元.本復旧_掘削縦 != 0` and `計算諸元.本復旧_掘削横 != 0`. That condition governs whether the 本復旧 size line appears in the header, and whether the pavement-breaking area shows the bracketed double deduction. It also decides whether the base-course split is shown, and whether two restoration-area lines or one are added. A weaker `else if` variant without the size checks appears twice: once for the pavement-breaking text and once for the restoration area. Every branch depends on the literal 2.

Nothing computes wrongly today. The problem is that the meaning lives only in comments ("Under full restoration on range 0…"). The same literal is spread over many files that have to agree. The sibling services compare against 1, 3, 4, 7, 13, 14 and 15 as well, so a reader has to memorise a table. The `CommonConst.舗装_復旧方法` enum already has members for these values, and the code should use them: `完全復旧` for 2, `仮復旧_As路` for 1, and so on. The comparison becomes `item.復旧方法CODE == (int)CommonConst.舗装_復旧方法.完全復旧`. I keep the `(int)` cast and leave `復旧方法CODE` as an int. Retyping the field to the enum would ripple through view models and persistence, which is a much larger change with its own risks.

Most of the work is making sure each literal maps to the right member. In the label code, 13 is grouped with 7 under "(委託復旧)", but its enum member is `仮復旧_As直_ｺﾝｸﾘｰﾄA5`. That reads oddly, and I should check the enum values against the numbers before substituting. Substituting by name alone could change behaviour. The substitution must preserve the exact integer in every case: 1, 3, 4, 14 and 15 in the temporary-restoration label, and 2, 7 and 13 in the permanent label. In this file only 2 occurs. The boundary cases stay as they are: a zero 本復旧 dimension still falls through to the `else if` branch or the ordinary path, and 補修範囲CODE is still compared to a plain 0.

Every service that tests 復旧方法CODE has to change together. That includes the excavation-volume service, the sand and base-course volume service, the bitumen-spray text and the 本復旧 ViewModel builder. It also includes the 桝上部 save-data path, which uses `.Equals(1)` and needs a `using 精算システム_維持補修.Const;` added. Files that already resolve `CommonConst` need nothing extra, and the compiler will report any file that lacks the namespace. I will still search the project for other `復旧方法CODE ==` and `.Equals(` uses so none are left on literals.

For tests, I would pin the rendered 計算諸元 lists for range 0 with restoration code 2, in three cases: both 本復旧 sizes set, one of them zero, and a different code. The header, the pavement-breaking deduction text and the number of restoration-area lines should be identical to the output before the change. Parameterised checks on the restoration-label helpers, covering every listed code plus an unknown one, would catch any enum value that does not match its former literal.